When DownloadConfiguration is called without a socket, it opens its own Ethernet connection to the panel and never closes it, on success or failure, so connections pile up with every call. Close that connection on every exit path. A socket supplied by the caller must stay open for the caller to keep using.

DownloadConfiguration takes a Socket that may be null. It declares an EthernetClient, probably builds it either on the supplied socket or on a fresh connection, and leaves through several paths, including the catch that logs and returns false. Nothing on any of these paths calls closeSocket, so a connection the method opened itself outlives the call. Closing before each return would have to be repeated and would still miss unexpected exceptions. A finally block covers every exit once. C# needs client to be definitely assigned before the finally can read it, so I initialise it to null. The null check also covers an exception thrown before the client exists.

I only close when socket is null. A socket passed in belongs to the caller, who probably reuses it, and closeSocket likely closes the underlying socket too, which I still need to confirm. Tests should check three cases. With a null socket, the connection is closed after success and after an exception. With a supplied socket, that socket is still open afterwards.